In FishGroup, the steering code that pulls fish back toward the player and toward the group leader wraps some array accesses in redundant parentheses, such as (groupFish[0]).transform and (groupFish[k]).transform. The surrounding lines write the same accesses without them. This is a readability cleanup: make these expressions consistent with the rest of the file, with no change in behaviour.

In the re-enclose branch, which runs when theDistance exceeds 25 times theArea, theDiffX and theDiffZ take the player position minus the leader's position. In the loop over the other fish, they take the leader's position minus fish k's position. In both places the indexed element is wrapped in parentheses before .transform, as in (groupFish[0]) and (groupFish[k]). Element access and member access already apply left to right in C#, so the parentheses do nothing. The same access is written without them elsewhere in this code, for example inside the Vector2.Distance call just above and on the left-hand side of the same subtraction, so the mixed style only adds noise.

I'll drop the parentheses in those four assignments and nothing else. The evaluated expressions stay identical, so the atan-based yaw calculation, the wrap into 0 to 360, and the theArea thresholds are untouched. No new test is needed. Behaviour should be unchanged, so it is enough that the project compiles and the fish still regroup around the leader and turn back toward the player as before.